The screen-fitting code in SpriteStretch works, but its two per-axis scale values are named `xScale1` and `yScale1`. The trailing "1" suggests there is a second variant or an earlier copy, and that confuses anyone reading or maintaining the method. Please give these values plain, descriptive names that match what they hold. Nothing about how sprites stretch to fit the screen should change.

Right now the method derives `width` from `height` and the screen's aspect ratio. It then divides `width` and `height` by the sprite's `bounds.size` on each axis and adds the matching component of `offset`. The results are stored in `xScale1` and `yScale1`, and the `stretchDirection` switch writes them into `_thisTransform.localScale`. For `Horizontal` and `Vertical`, the other components keep their current scale, and `z` is always left alone. The "1" suffix carries no meaning, since there is no `xScale2`. It reads like a leftover and makes a reader wonder whether another value is supposed to be involved.

I'll rename the pair to `xScale` and `yScale`. I'm not restructuring the switch or pulling the arithmetic into a helper, because the request is only about clarity and the method is short. These are locals, so the rename touches the declaration, the offset addition and the three switch branches, and nothing outside the method depends on them. I'll still check that no other local or field in the class is already called `xScale` or `yScale`, to avoid shadowing. Behaviour should be identical. A test for each `Stretch` value, with a known screen size, sprite bounds and offset, would confirm that the resulting `localScale` is unchanged.